The test project keeps rewriting the same small helpers in file after file. There are several copies of the reflection plumbing that reads, writes or invokes private members by name, of the code that builds a child GameObject with a RectTransform, of the BindingFlags constants, and of the zip and bundle builders. The music view tests have their own copies of several of these. Each copy drifts in which binding flags it uses and in how it fails. The tests should share one set of these helpers, so that a fix or a change in lookup behaviour applies everywhere and new tests don't add yet another copy.

In the music view tests I keep a private `Fields` BindingFlags constant and my own `Set`. That `Set` calls `GetField` with only Instance and NonPublic on the exact runtime type. The `Prefab<T>` builder creates each child by hand with `new GameObject(name, typeof(RectTransform))` followed by `SetParent(..., false)`, and the view test does the same for "Content" and "Marker". `Update` is reached through `GetMethod` with Instance and NonPublic, then `Invoke`. `ScreensTests` already has the same things: a `Fields` constant with identical flags, `Child`, `Set`, `Get` and a `Call` that walks up through base types. They are simply private there.

I am making those members in `ScreensTests` internal and pulling them in with `using static briraTix.Tests.ScreensTests`. I prefer that to moving everything into a new helper class. The screens tests are already where most of this plumbing lives, and the other test classes already use `using static` on `AppStartTests`, so it follows the existing pattern and doesn't create another type. The music view file then drops its `System.Reflection` import, its `Fields` constant and its `Set`. The other test files get the same treatment: the player tests lose their private `Get` and inline flags, and the bundle and zip builders collapse onto `AudioTests.Bundles` and `AudioTests.Zip`. Those need to exist, or still need a look to confirm their signatures match the new calls. `ScreensTests` in turn uses `DatabaseTests.UseShippedAssets()` in place of its own assets-path logic, which also needs to exist.

The behaviour changes slightly. The shared `Set` goes through `ScreensTests.Field`, which probably searches public and non-public fields up the hierarchy and throws `MissingFieldException` when nothing is found. The old `Set` would have hit a null reference on a missing field instead. For "content" and "marker" on `MusicView`, the lookup should resolve the same field. `Call(view, "Update")` also walks base types. That holds even if a base class declares its own `Update`, since the walk begins at the runtime type and reaches the one on `MusicView` first. Still, I should confirm that `Call` binds by name alone and not by argument count in a way that would matter here. The `Fields` name stays the same for the music view loop, because the imported constant carries the same flags, including DeclaredOnly.

The existing music view assertions should pin this down. They cover the bar widths, and the marker's `anchoredPosition.x` after `OnAudioProcessed` and `Update` must equal `bars[1].X + bars[1].CalculatePositionX(0.5f)`. If any shared helper resolves the wrong member, those checks fail. The screens and player suites have to keep passing to confirm that the widened visibility and the moved helpers didn't change what they do.